If a player walks into an object and inspects it, the dialogue opens but the player keeps sliding in the last direction. After walking away, the inspection box can no longer be closed with the inspect input. Inspecting should halt the player, and the same input should close the box even once the player has left the object.

Today DoInteraction only sets isInspecting and opens the dialogue box. The movement vector keeps its last value, and since movement input is ignored while inspecting, nothing resets it, so the player drifts. OnInspect closes an open inspection only when interactObject is not "Nothing" and the action code is 4. If the player leaves the trigger, interactObject becomes "Nothing" and the box is stuck. I'll make StopWalking public on PlayerMovement and call it from DoInteraction, rather than zeroing the movement field from outside. I'll also drop the interactObject check from the code-4 branch, since code 4 already means only an inspection is open. The comment should note that closing works after leaving the object.

The test has to reproduce this for real. Entering the barrel while already walking should leave the player still after Inspect, with Position.x unchanged after further movement input. The test then exits the barrel before inspecting again, and the box should close.